The treasure-chest (tacit box) gift messages that go into the room chat are still tagged with the old message-type constant `MessageType.TacitBoxGift`. Other room chat messages, such as user-enter-room, are now tagged from the shared `MsgType` set. These gift messages should carry the matching shared type as well, so the chat list recognises and renders them in the same way as every other message.

This file builds two chat entries for tacit box gifts. The first is made when the gift is sent, with the content taken from `BaseCfg.BaleContext`. The second is made when the box is opened, with the content chosen as `TacitContext` or `UnTacitContext` depending on whether `TacitSide` equals `OpenSide`. In both places the `TalkMessage` and its `TacitBoxGiftTalk` payload are each set to `MessageType.TacitBoxGift`. Elsewhere the room module is moving to `MsgType`, for example `MsgType.EnterRoom` replacing `TalkMsgType.USER_ENTER_ROOM`. If the two sets of values differ, a chat item selector keyed on `MsgType` would probably not match these gifts.

I will switch all four assignments to `MsgType.NotifyTreasureChestGiftMessage` and leave the content, icon and sender fields alone. The outer message and the payload must agree, so all four change together. A casting shim on the old constant would keep two numbering schemes alive, so I am not taking that route. Still to check: any template or selector in the chat view that matches on `TacitBoxGift`, and whether `TacitBoxGiftTalk.Type` is typed so that it accepts the new value. A test should confirm that both the sent and the opened paths produce messages whose type equals `NotifyTreasureChestGiftMessage`, and that the opened path still picks the correct text.